The decimal-formatting helper accepts text it should reject. Input like "12abc" or "abc0" passes its check and is then handed to the decimal conversion, which probably throws instead of returning "0.00". Only whole integer or decimal strings should be accepted and rounded to two places. Separately, `DownloadFile` leaves the response, its stream and the output file open when a download fails partway. That can keep the file locked and exhaust connections. It should release everything whether it succeeds or fails.

The validation uses `^[1-9]\d*|0$` and `^[1-9]\d*\.\d*|0\.\d*[1-9]\d*$`. Because alternation binds more loosely than the anchors, each pattern is really "starts with X" or "ends with Y". So "12abc" matches the first pattern through its start, and "abc0" matches it through its end. That junk then reaches `Convert.ToDecimal`, which is what the check was meant to prevent. Grouping each alternation inside the anchors, as in `^(...|...)$`, makes the whole string match one form and keeps the accepted forms unchanged. Tests should pin down that "3.14159" still gives "3.14" and "0" still gives "0.00". They should also confirm that "12abc", "abc0" and "1.5x" now fall through to "0.00".

In `DownloadFile`, `myrep` and `st` are locals inside the try, and `so` is declared before it without a value. When the read loop or file write throws, the catch just returns false and nothing closes them. I'll declare all three before the try, initialised to null, and close them in a finally with null checks. I close the file stream first, then the response stream, then the response.

A `using` block would be tidier. However, the method already relies on try/catch returning false for any failure, and a finally keeps that contract and the shape of the method intact. If the success path already closes any of these, a second `Close` on a Stream is tolerated.

A test should cover an unwritable target path or an unreachable URL. It should check that the method returns false and leaves no lingering handle, for example that a partially written file can be deleted right afterwards.